The image setup code in the editor's view assigns toolbar and menu icons by calling ToString() on string literals, such as "Document_24".ToString(), for every item. The call does nothing, because it returns the same string, and it adds noise across roughly thirty near-identical lines. Related code in the same area has similar redundant conversions. I want this block cleaned up so each icon lookup passes its image code directly. Behaviour must stay exactly the same: the same icons appear on the same toolbar buttons and menu items at every DPI.

Right now the DPI setup block sizes the main menu's ImageList and the TSMain strip from dh.PixelSize. It then sets the Image of each toolbar button and each menu item to VisualLibrary.DpiAwareImage.ImageByImageCode(code).BitmapSrc. Every code is a string literal with .ToString() chained onto it. This covers the toolbar items tsFileNew through tsExportVS2010Express, the file menu items, and the edit, search, compile and help menu items. The image codes are plain names with a size suffix: Document_24, Open_24, Save_24, Cut_24, Copy_24, Paste_24, Delete_24, Undo_24, Redo_24, Compile_24, Compile1_24, Find_24, VS2010_24, VS2010Express_24, Print_24 and About_24.

Calling ToString() on a string literal returns the same instance, so the call has no effect. It has no side effect and no null to guard against, because a literal is never null. It only makes the lines longer and suggests a conversion is happening when none is. This is a readability problem, not a bug. I'm fixing it alongside similar tidying nearby. Elsewhere in the view I'm dropping temp.ToString() in the Enum.Parse call for the saved window state. Judging by that call, temp already holds a string, which I'll confirm. I'm also removing an unused exception variable in the catch block around loading the external types assembly, and renaming temp to projectName in the export path.

The fix is to delete .ToString() from each argument and leave every literal exactly as it is. I considered moving the codes into named constants or a lookup table, since several codes repeat between the toolbar and the menu. Undo_24, Cut_24, Find_24 and Compile_24 each appear twice. I also considered a helper that takes a control and a code. Either would change the shape of the code and add new names, while the goal here is a pure no-op cleanup that is easy to verify by eye. I'll keep the one-assignment-per-line form so the mapping between controls and icons stays readable in a quick scan.

The main risk is a typo when editing so many similar lines. A changed literal, or a swapped pairing such as Compile_24 versus Compile1_24 on tsCompile and tsCompileDebug or mCompile and mCompileDebug, would quietly show the wrong icon or fail at lookup. I'll check that every literal is copied character for character and that each control keeps its code. The sizing lines that divide 24 by dh.PixelSize are left alone.

Nothing else needs to change to support this. ImageByImageCode already takes a string, because that is what ToString() on a string produced. Callers and VisualLibrary stay as they are. The other files I'm touching are independent tidy-ups and don't depend on this one.

A test should pin down that after the DPI setup runs, each toolbar button and menu item gets the same bitmap as before. In practice that means checking that each control's Image is the BitmapSrc returned for its expected code, with special care for the Compile and Compile1 pairs and the two VS2010 export variants. A quick visual check of the toolbar and menus at a non-default scale would also confirm that nothing moved.